The aggregate log writer's TimeOutInSeconds is meant to report the longest timeout among its writers. When the writers are visited concurrently, it can report a shorter timeout than the true maximum. Logging then gets less time than the slowest writer needs before timing out.

The getter starts a local timeOutInSeconds at 0. It passes a lambda to ForEachLogWriter, and the lambda compares each writer's TimeOutInSeconds against the local and overwrites it if larger. If ForEachLogWriter runs the callback on several threads, which is probably the case given the aggregate design but still needs a look, the check-then-assign on the captured local is a race. Two writers can both pass the comparison, and the smaller value can be written last, so the result is lower than the true maximum.

I will read each writer's TimeOutInSeconds into a local outside any lock, so a slow property getter does not serialize the loop. Then I guard only the compare-and-assign with a lock on a fresh object local to the call. Interlocked would need a CompareExchange loop, and a plain lock is clearer for a single int. The result is still 0 when there are no writers. A test should give ForEachLogWriter many writers with distinct timeouts, run them in parallel, and assert the reported value is always the maximum.